The server never uses the ERP program chosen in its settings ("gm"). Whether that is Optima, Navireo, Subiekt Nv or Subiekt nexo, no connection to it is made. Optima XML files are also never picked up in the background. Both should happen at startup so the warehouse data actually syncs.

The form constructor loads settings with z_ustawien(), picks tabs, refreshes databases and starts the server and timers. Nothing reads the "gm" setting, so gm stays null and subiekt and optima are never set. I'll switch on the stored name. "Optima" sets optima. "Navireo", "Subiekt Nv" and "Subiekt nexo" create SubiektNv2, SubiektNv and NexoGM respectively. Then subiekt becomes gm != null. An unknown or empty value just leaves neither set. I do this right after z_ustawien() so the later Driver branch and refresh calls already see the adapter.

OptimaXmlImport.StartXMLImport runs in a background thread, so it can't block the UI or keep the process alive. With a real adapter running, the query builders read konfig_bazy rows whose baza_gm can be NULL, and the (string) cast there probably fails on DBNull. Using "as string" turns that into the "nothing to export" empty query. A test should insert a konfig_bazy row without baza_gm and assert CountRecordInGM returns 0.